Achievement descriptions read badly when the objective is a single item. The text comes from a plural template, so a goal of 1 shows something like "Win 1 matches". When the objective is 1, the description should use proper singular wording so players see grammatical text.

Right now `Set` on `AchievementItem` always looks up the localized string for the given `LocalizationKey` and formats the objective count into it. So every achievement uses the same plural template whatever the number is. The fix lives in the localization data: each description key that can have an objective of 1 needs a matching singular entry. By convention I'll name it after the original key plus "Singular". Then, when `objective == 1`, `Set` can swap the key by parsing that name back into the enum with `Enum.Parse`. This keeps the call sites unchanged and avoids a hand-maintained mapping table.

The tradeoff is that `Enum.Parse` throws if the singular member is missing. So every key used with an objective of 1 must have its "Singular" counterpart added to `LocalizationKey` and to the localization tables. I still need to check which keys that covers. A test should set an item with objective 1 and confirm the singular text appears. It should also confirm that other objectives still use the original key.